Segment spawning sometimes misbehaves. When every eligible segment has an explicit probability weight and those weights add up to less than one, a roll above their sum matches nothing, and spawning can stop or log an exception. Rolls made close together also tend to repeat, so consecutive picks and the mirror decision are not independent. Every roll should pick a real segment, and the randomness should actually vary.

Today SpawnRandomTile draws r in [0,1) from a freshly constructed System.Random, and the mirror decision in the same method builds another one. Time-seeded generators created within the same moment share a seed, so these draws often return the same value. That correlates the tile choice with mirroring and makes several spawns in one frame repeat. I will use one static generator for every draw in this class. RewardLogic has the same pattern in both of its draws, so it gets the same treatment. Both generators are probably only used from the main thread.

The weighted pick sums the weights into probSum and sends any remainder to restList. When restList is empty, the leftover range has nowhere to go. In that case I scale r by probSum so the roll always lands inside the weighted range. I leave the fallback alone when rest entries exist, and I keep the special case for exactly two entries in m_allTiles. A play test should set m_lastestTilesProb to small weights such as 0.1 and 0.1, confirm that segments keep spawning, and confirm that nothing containing "Exception" appears in the log.